When the push service's background producer or consumer thread hits an exception, such as a failed order fetch or a push that throws, the unhandled error kills the whole site process. Failures should be logged and the threads should keep running, retrying on the next round.

The producer loop calls source(), adds each order id it has not seen to queued, enqueues the order under the queue's SyncRoot lock, and sets NewItemEvent. It repeats until ExitThreadEvent fires, checking once every 1000 ms. The consumer dequeues under the lock and calls push(order). Neither path catches anything. An exception on a thread we started ourselves is unhandled and ends the whole process, not just the thread. So one bad fetch or one failed push brings the site down. I want to wrap the whole foreach over source() in a try/catch inside the do loop, so the wait and exit check still run and the next pass retries. Around push I want a separate catch, logged through WxPayAPI.Log.Error with order.orderNo, so one bad order doesn't stop the ones behind it.

An edge case in the producer is that an exception can come after an id is already in queued, for example when the lock or the Set throws. That id would then never be re-queued, and I'll accept that. The same goes for a failed push: the order has already left the queue and its id stays in queued, so it is not retried. That should be noted, not counted on. A test should make source() throw, then check that the producer logs the error and picks up orders on the next cycle. It should also make push throw for one order and check that the next order is still pushed.